When the game is suspended while a boss timer still has some bonus pause left, the time spent away should use up that pause first. Only the rest should come off the boss countdown. Nothing pins this down today, so a regression could silently cost players boss time.

BossTimer is built from Game.BossTimerSeconds. PauseFor adds a bonus pause, and OnApplicationPause receives the suspend and resume calls that Game.OnPaused and OnResumed forward. I expect resume to catch up on the wall-clock time spent away. It should take that time from PauseRemaining before touching TimeLeft, but I still need to confirm this in BossTimer. Since it is behaviour I want to keep, I'm adding a test rather than changing code.

The test gives the timer a 0.2 second bonus pause and suspends it for about half a second. It measures the real time away with DateTime rather than trusting the sleep length. Resume probably restarts a "BossTimerUpdate" runnable, so I cancel it straight away to stop further ticks from skewing the numbers. The assertions are that PauseRemaining reaches 0 and that TimeLeft lies between left minus away plus 0.19 and left. The upper bound says time is never added back. The lower bound, with a 0.01 tolerance, says the 0.2 pause really was credited.